The half-edge angle computation returns values in (-PI, PI], both in the default XY-plane case and when a plane is given by a normal and/or origin direction. Sorting or comparing edges by angle then breaks where the range wraps: directions just below the reference axis come out negative and are sorted ahead of small positive angles. The angle should always come back in [0, 2*PI), measured counterclockwise from the reference direction, so that ordering by angle is consistent.

Today the method takes the half-edge direction, either Direction or the vector from Origin.Point to the override destination. With no orthogonalDirection and no originDirection it returns Math.Atan2(heDir.Y, heDir.X). Otherwise it builds a plane basis from the normal (default Vector3d.ZAxis) and a reference direction. It then returns Atan2 of the components on crossOrigin and heOrigin. In both branches the result lies in (-PI, PI]. Ordering edges counterclockwise around a vertex needs one monotone sweep, so a negative value breaks that sweep.

I remap the result by adding 2*PI when Atan2 is negative, which gives [0, 2*PI). Atan2 returns PI, not -PI, for the negative axis when Y is +0.0, so that direction does not come back as 2*PI after the shift. An input like -0.0 compares as not below zero and stays unchanged. Wrapping with a modulo would also work, but the branch is clearer. Callers that compare angles to negative bounds or depend on the old sign probably need a look. Tests should check vectors in all four quadrants, the negative X axis returning PI, the reference direction returning 0, and a vector just below it returning close to 2*PI, in both branches.